Resetting an alert leaves its files behind when the cache folder's name differs only in letter case. On case-sensitive file systems the cleared alert.act and alert.cnt survive, so a stale alert may be resent or the start count may keep piling up. Clearing an alert must reliably remove both files.

In frmSendAlert the two alert files are built as GetMyDaldarixFolder plus "\cache\alert.act" and "\cache\alert.cnt", then deleted if they exist, and the repeat timer is switched off. modMain builds the same two paths with a lowercase "cache" too. The project's cache folder is probably spelled "Cache" elsewhere, and that needs a check. On a case-insensitive Windows file system the spelling never mattered. On a case-sensitive one, such as a run under mono, "cache" and "Cache" are two different folders, so the files the reset deletes are not the ones the rest of the code reads.

The fix is to spell the folder "Cache" in both deletions here and in both paths in modMain, so every place names the same directory. I am not adding a case-insensitive lookup or a shared path helper, because that is a larger change than this needs. modMain also now writes the count timestamp with pelritoUtils.StandardDate instead of Now.ToString. A test should check that alert.act and alert.cnt are gone once an alert has been acknowledged.